A run started from the main menu drops the loot-amount setting. GameStartData carries lootAmount into the game scene, but GameManager never receives it, so a player who chooses 1.5× loot still plays at the default. The chosen loot amount should reach GameManager.lootAmount. The menu tests should prove it by following the run into the game scene, not stopping before it.

GameStartData hands its fields to GameManager through AssignStartGameStats when loading is false. It passes squad, systems, hardcore, mode, ship, map width, permadeath, factions, black holes and pursuit speed, but not lootAmount, so GameManager keeps its own default. I set g.lootAmount right after that call. Adding a parameter to AssignStartGameStats would also work, but that means touching a long signature and perhaps other callers that still need a look. The load branch stays as it is, since its values come from the save.

The MainMenu tests currently stop at NoErrorsBeforeGameScene, so they never see the setting arrive. I want them to step NextGameSetting 6 to reach 1.5, check data.lootAmount, wait a frame, then check GameManager.instance.lootAmount and that crew[0] is the same object as squad[0]. The intro-cancel test should also wait into scene 1 and check the squad. To let other test classes build runs the same way, I move MapTests' private StartRun helper into the GameTest base class as a protected method, with no change to its body.